Loading a style sheet goes wrong in several ways. A rule whose last declaration ends with a semicolon before the closing brace makes loading crash. Selectors lose information: "#x" is read as "x", and "a.x:hover" collapses into "a.x", so it cannot be told apart from "a.x". Rewriting the class prefix in the first style sheet can also reach past the class name and overwrite surrounding text. Ordinary, valid CSS should load and keep its selectors intact, since users edit real style sheets with these tools.

Today GetSelectorAttribs splits the body on "[^;}]+", so after "color:red; " the trailing blank before "}" is matched as a declaration. It has no colon, IndexOf returns -1, and Substring(0, -1) throws. Rather than guarding the -1 inside the loop and then having to compact the array, I make the pattern itself require a colon. Then matches.Count already counts only real declarations, and the attribs array is sized correctly. A declaration with no colon at all is now skipped instead of crashing. Values that hold their own colon, such as url(http:...), still split on the first colon as before.

The selector is cut down with "[.\w-]+", which has no "#" and no ":". So ids lose their hash, and pseudo-classes are dropped. I add both characters to the set. Grouped selectors like "a, b" are still cut to their first part at the comma. "a::before" now stays whole too. Other code that looks selectors up by name may have relied on "a.x:hover" becoming "a.x", so that probably still needs a look.

The prefix rewrite uses "[.][^.]*rm-base-". Only dots are excluded, so the match can run across spaces, braces and declarations, from one class to a later "rm-base-" somewhere else. Everything in between is replaced. Limiting the run to word characters and hyphens keeps it inside a single class name. The same three fixes are needed in the sibling parser that has identical patterns.

Tests should cover:
- a trailing semicolon before "}";
- "#x" and "a.x:hover" as selectors;
- ".foo { background: url(rm-base-a.png) }", which must stay untouched;
- ".abcrm-base-x", which still gets the prefix.